The Galaxy Market connector calls its catalog and print functions at fixed, hard-coded addresses. Because of this it cannot be pointed at another deployment, such as staging, a self-hosted cloud or a local test server, unless the code is rebuilt. Both addresses should come from the product's configuration, the same way the other cloud integrations are being made configurable, and the default behaviour should stay the same.

Right now `Endpoint` and `PrintEndpoint` are compile-time string constants that hold a full URL. The connector already receives `options`, which is the same edge options object the other services read. I want both values to be built from a configurable Galaxy Market base URL with the function path added, and I want to trim any trailing slash from the base so that a configured value ending in "/" does not produce a double slash. They need to be expression-bodied properties rather than fields set once. The primary-constructor parameter is also in scope in a field initializer, as `protector` shows, but a property means the current options value is read each time. `Endpoint` is public, so any caller that used it as a constant, for example in an attribute or a switch, will stop compiling, and I need to check that. `View` refers to instance state now, so it can no longer be static. I need to check what it reads that depends on this.

The options type probably needs a `GalaxyMarketUrl` property whose default is the current host, so that existing installs behave as they did. Tests that build the connector should probably set that option or rely on the default. A test should pin down that the catalog and print requests go to the configured base plus the exact function paths, and that a base with a trailing slash gives the same URL as one without.